Zombie bookkeeping goes wrong when a normal zombie dies. If it is killed twice in the same frame, for example with One Hit Kill on and a pistol shot that also takes its last health, the kill and death totals count it twice. Each death also lowers the "burning" and "exploded" tallies even when the zombie was never burning or exploded, so those counters drift. The exploded readout also lags behind when a zombie explodes. The corpse keeps limbs that were about to come off, and the speed value breaks when the game is paused. Each zombie death should count once, the counters should stay accurate, and the ragdoll should match the zombie.

The death method in NormalAI already has a `killed` guard around the ragdoll, the score popup and the counter decrements. But `SaveKill`, the `normalDeaths` increment and `SaveZombieDeath` sit after that guard. So a second call in the same frame, before `Destroy` takes effect, records the death again. The other death path has the same layout for `normalDeaths` and `SaveZombieDeath`. The fix is to move those calls inside the `!killed` block in both methods. Then the first death records everything and any later call only re-issues the `Destroy`.

The tally drift has a separate cause. Both death paths do `mostBurning - 1` and `mostExploded - 1` with no condition, while the increments happen only when the zombie actually burns or explodes. I'll make the burning decrement depend on `beenSetOnFire`. The exploded one will depend on `expOnce` being false, because the explosion branch clears `expOnce` right after it bumps `mostExploded`. I still want `HowManyBurning` and `HowManyExploded` to run every time so the display refreshes. In the same spirit, the explosion branch raises `mostExploded` but never calls `HowManyExploded`, so I'll add that call there.

The ragdoll flags copy only the `lost*` fields. A zombie that dies in the frame a limb is marked to go (`lose*` set, `lost*` not yet) gets a full corpse. Checking `lost || lose` for each of the head and four limbs covers that.

`curSpeed` divides by `Time.deltaTime`. When that is zero, probably while paused at time scale zero, the result is infinity or NaN and it leaks into whatever reads the speed. Skipping the update when `deltaTime` is not positive keeps the last good value. That is better than forcing zero, which would look like a sudden stop.

FastAI, HeavyAI and TeamAI have the same speed division. Fast and Heavy also share the same death bookkeeping and ragdoll flags, so they need the matching change. TeamAI also has rotation code that treats quaternion components as Euler angles. That needs to use `eulerAngles` in the same pass.

A test should spawn each zombie type, set its health so one pistol shot finishes it, turn on One Hit Kill, and fire once. It should then assert that the zombie is gone, that the deaths key rose by exactly one, and that the burning and exploded tallies did not go below where they started.